The dialog text code in TextDialogs is hard to read. It uses placeholder names like num, num2 and array, a redundant float cast in the dialog loop, a verbose char-array Split, and a clumsy string.Concat over an object array just to append one character. I want it to read plainly, as the other scripts are being tidied the same way. Word wrapping and the character-by-character reveal must behave exactly as they do now.

For each dialog, the setup loop localizes a MESSAGE, splits it on spaces, and rebuilds the text. It adds each word's length to a counter and inserts a newline once the counter exceeds 35. Otherwise it adds a space, except after the last word. Only word lengths count, so a line can run past 35 characters. I'll keep that logic exactly and only rename the pieces: array becomes words, num becomes lengthToBreak, num2 becomes limitToBreak. Split(' ') resolves to the same single-separator split as the explicit char array. Dropping the (float) cast on i in the loop bound is safe. If numDialogs is a float, the int is promoted implicitly, and if it's an int, the cast was pointless. Either way the comparison gives the same result.

In the reveal step, string.Concat over an object array holding the current text and one char is the same as appending that char with +=. The bounds check on currentChar and the post-increment stay as they are. I won't touch the Enum.Parse lookup or its comment. A test should check that a long localized message wraps identically, with newlines right after the word that pushes the count over 35 and no trailing space. It should also check that each update appends exactly one character until the string is complete.